The Panta1Habitaciones test that opens room 143 and then room 141 queues both form responses up front, before the screen is even shown. That hides which click opened which form and whether the screen opens unexpected dialogs on load. The test should check each step separately.

Right now the test calls Responder(leer, leer) before creating Panta1Habitaciones. Both handlers sit in the queue while the plano is shown and both buttons are clicked. If showing the screen pops a form, or if Buttonh143 opens two forms, the handlers still get used up in some order. The final check that the queue is empty and the vistas list would then pass or fail for the wrong reason. The queue's setup belongs with the action that should use it, not with the whole test.

I want to call Responder() with nothing queued right before plano.Show(), inside the Try, so that showing the screen expects no dialog. Then before each click I queue exactly one leer, and after Buttonh143 I assert Todo() is empty, the same check already made after Buttonh141. This way the test shows that each button opens exactly one form. It still expects vistas to equal "Prueba 143|Sucia" then "Prueba 141|Limpia". I still need to look at whether Responder() with no arguments resets or checks the queue as I expect.